The "calculate all" / anchor comparison view model no longer fits the business layer it calls. The setup of each compared anchor's calculation does not match how calculations are now built. The lookup of mechanical anchor catalogue rows still compares against the old embedment fields, so rows can be missed and the comparison falls back to generic Hmin, Cmin and Smin values. I want the comparison to build cleanly again and to pick the catalogue row by the compared anchor's effective embedment. That way, minimum thickness, edge and spacing in the comparison and its report reflect the anchor that was actually chosen.

Today, for each selected anchor, the view model clones the live base-mounted business object with ObjectCopier.Clone. It hands that clone to CalculationSetup by reference. Then it compares the fresh design's ErrorsAndWarnings count with the clone's, along with the anchor family, display size, material and Hnom, to decide whether to skip the recalculation. Three places construct CalculationSetup this way. The business layer now takes the object by value, so all three calls need to drop the ref. I still need to check that the constructor never relied on swapping out the caller's reference. As far as this code goes, it only reads design and force back from the same clone, so passing it plainly should behave the same.

The more important part is choosing the MechanicalAdditionalPropertiesList entry. There is a preferred match on a literal temperature-range string, concrete state, embedment and Sts. If that fails, a fallback drops the temperature, keeps state, embedment and Sts, and takes the largest Hmin. Another fallback follows. The last one matches on embedment alone. If nothing matches, the flat Hmin, Cmin and Smin of the list entry are used. The embedment test compares the catalogue row's Hef with SelectedAnchorsLst[i].AnchorRange.Embedment. The catalogue rows now probably describe embedment as EmbedmentEffective, and the anchor data carries its own Hef. The right pairing is effective embedment on both sides. Otherwise a row whose nominal and effective depths differ is never found, and the code silently drops to the flat values.

I could map AnchorRange.Embedment onto the new field instead. But the anchor's own Hef is the value the comparison actually computed with, and the report side pairs these the same way. It sets the slab's Hef from the compare object's EffectiveEmbedment and matches nominal to nominal separately. Keeping effective-to-effective here matches that. I leave the temperature string, the ordering by Hmin and the fallback sequence as they are, so only the embedment criterion changes. That criterion changes in three spots: the preferred match, the first fallback and the last fallback.

The equality is exact. If the two embedments are stored with different units or rounding, the lookup will still miss, so I should confirm that both fields have the same type and unit. An anchor with no Hef set will simply fall through to the flat values, as it does today. The temperature match is still character-for-character, so the existing comment's warning stays true.

Around it, the partial class spans many files whose usings pull in namespaces with clashing type names. In this file I add an alias, Results, for the CBP CalculationResult type, probably so a short name does not collide with another result type. Sibling files get similar aliases for InsertSize, DesignMethod, ReadType and others. One file has a duplicated Utility alias that needs to go. The comparison code also reads SelectedAnchorsLst directly and keeps FinalResult, Finalforce and the compare result as fields on the class.

A test should give an anchor whose Hef equals one catalogue row's EmbedmentEffective but not its nominal depth, and check that the row is chosen. It should check that the first fallback picks the largest Hmin when the temperature does not match. It should check that the last fallback ignores concrete state. It should check that the flat values are used when no embedment matches. It should also check that building the setup from a clone leaves the live business object's warnings untouched.